The app's startup data loading misbehaves in a few ways. On a fresh install with no network, loading site information from local storage fails because the saved sites file does not exist yet. When a request for global information, grade sheets, survey templates or airports fails once and the automatic retry then works, the code still goes on to its failure path. For global information, that means an error alert appears anyway. Error alerts can also be raised from background threads. The helper must also build against the enums now kept in their own namespace.

The helper has several loaders, each with the same shape. GetGlobalInfo, GetGradeSheetGlobalInfos, GetSurveyTemplatesInfos and GetAirports each call the service and deserialize an MctResponseHttpModel. On success they store the data. On failure they land in an error branch that can retry once: it waits 0.4 seconds and calls itself again with the retry flag false. The trouble is that after the awaited recursive call, control falls out of the retry block and keeps going. In GetGlobalInfo it reaches the unconditional DisplayAlert. So a transient failure followed by a good retry still shows "An error occured while trying to load global information." The other three loaders have the same fall-through into whatever code follows their retry block. That code is probably their own failure handling, and it should not run after a successful retry either.

The simplest fix is to return right after the awaited retry in all four places. The recursive call already does its own error handling, including the alert when the second attempt fails, because it runs with retry false. So returning loses nothing, and the user gets at most one alert. I'd rather do that than restructure into an if/else around the alert. The early return touches one spot per method and keeps the four methods alike.

The alerts in GetGlobalInfo are a separate problem. This loading runs asynchronously, and its continuations may not come back on the UI thread. Calling page.DisplayAlert from there can throw or do nothing, depending on the platform. I'll send all three alert call sites in that method through Device.BeginInvokeOnMainThread with an async lambda. That means the method no longer waits for the alert to close. That's fine, because nothing after the alert depends on the user dismissing it.

In the offline branch, the code sends NetworkConnectivityChanged "False". It then reads the SitesInfo file through IFileHelper.LoadText and sends the result to RefreshSiteInfo and InitSubscriptions. On a first launch without network, the file was never written. So I'll check Exists first and fall back to "[]" when it is missing. That deserializes to an empty List<CompanyInfoModel>, so the subscribers get an empty list instead of a failure. A view elsewhere had the same kind of slip: it checked that the Courses file existed and then loaded Subscriptions. It is being corrected to check Subscriptions.

The rest is about the enums. They are moving out of the static Helpers.Enums class into a TrainingByRalsaro.Enums namespace. So the using static becomes a normal using of the new namespace. The success check also changes to Enums.MctResponseTypeEnum.Success in all four loaders, in place of Enums.HttpResponseType.Success. Other files are moving to the new names too, for example CourseProfile.Trainee in place of Profile.TRN. Every remaining reference in this file, such as MessagingCenterKey and ApplicationFiles, still needs to resolve through the new namespace. I should build to confirm that.

Tests should cover a few cases. A loader that fails once and then succeeds must store the data, and GetGlobalInfo must not show an alert in that case. Two failures should give exactly one alert for global info. The offline path with no SitesInfo file should send an empty list to both message keys without an exception. With a saved file, it should still send its contents.